The technical reports this module generates look wrong in two ways. The standard-deviation symbol next to the mass-fall, barrier and soil values, and the friction-angle label in the Markland legend, print as an ordinary italic letter instead of σ and φ. Every embedded figure is also inserted at a plain default size rather than being scaled to the 14 × 10 box each call passes. These should be fixed so the symbols read correctly and the figures fill their intended space. The module's report calls should follow the same character-type and image-sizing conventions the other report modules use.

Right now every figure in this module goes through RelEImmagine with RelDimImmagine.Normale and the arguments 14 and 10. That covers the header drawing, the polar stereograms, the density plot, each Markland test, the four fixed views read from DirLavoro, the rock-fall trajectory, the energy, velocity and height charts, and the 2D stability drawing. Greek letters are written as a Latin letter with a special character type. "s" means sigma and " f" means phi, and both use RelCarTipo.MathCorsivo. In the Markland legend, the coloured labels Fr, D1 and D2 use RelCarTipo.Normale.

The other report modules are moving to a different set of choices. Images are created with RelDimImmagine.Massime. Symbol letters such as "g" and "j" use RelCarTipo.Greco. Cell alignment uses VCentroHCentro. MathCorsivo only makes the letter italic, so readers see "(s = …)" where they expect a standard deviation. Normale sizing probably ignores the 14 × 10 limits the calls already pass, so figures come out at an arbitrary size. Those old member names may also stop resolving against the updated report library. That still needs a look when I build.

I am going to switch every image call here to Massime. I won't touch the file formats, the 14 and 10 values, or the drawing widths. This makes the limits that are already written into each call actually govern the size. For the symbols, I will change every MathCorsivo "s" to Greco. That includes the three header cells of the soil table, the diameter and the two velocity lines, and the Rn, Rt and Delta barrier lines. The " f" in the Markland legend also goes to Greco so it renders as φ. I considered writing the real σ and φ characters into the strings. I decided against it because the other modules keep the Latin-letter-plus-character-type approach, and the report library presumably handles the font mapping in its own output.

The legend labels need care. Fr, D1 and D2 must not become Greek, or they would turn into unrelated symbols. They also can't keep Normale if that member is going away. I will give them RelCarTipo.PreDef and keep their colours (black, red and blue) and the existing bold and italic flags. Only the " f" label changes glyph set.

Some things stay the same. "Delta" in the soil table header is still spelled out as text, and only the trailing sigma becomes Greek. The four views are still just referenced by fixed names like IS_Gr_3D.jpg.tmp in the working directory and are not drawn here. If those files are missing, behaviour is whatever RelEImmagine already does, and this change doesn't affect it. The standard-style setup lives in another module, and I am not changing it here.

To check the result, I will generate a report that includes giacitures, density, at least one Markland cycle, mass fall with barriers, and stability. In the output, each "s" after "(" and the " f" label should render in the Greek font, while Fr, D1 and D2 stay Latin with their colours. Each embedded image should be scaled to the 14 × 10 limits and not left at its native pixel size. The header image, drawn at 650, should also fit inside those limits.